Some local variable names in the CADdy add-in helpers say the wrong thing. In the method that places a solid, the transform is called lib3dTranslateToOrigin, yet it also mirrors, scales, rotates and translates to the target point. In the attribute helpers, the user-attributes interface is called pIUserMode and the attribute type pAttTypeRep. Neither name fits. Anyone reading or maintaining this code is misled about what each object does. The names should match their roles, and behaviour must stay exactly the same.

The placement method builds one CADdy3DTransform. It appends a translation by (-refx, -refy, 0), an optional ZX mirror when reflect is set, X, Y and Z scaling, a Z rotation by the given angle, and a final translation to (x, y, z). It then passes the result to Modify on the solid cast to ICADdyOp3DElement. The variable name lib3dTranslateToOrigin describes only the first step. Someone skimming the Modify call could think the solid is only moved to the origin. Since it holds the whole composed placement, the plain name transform fits better.

CreateAttribute and RemoveAttribute both cast the op object to ICADdyUserAttributes and store it as pIUserMode. Nothing in either method involves a mode, so the name is unclear and misleading. I'll call it pIUserAttr, which says it is the user-attributes interface. In CreateAttribute, the value returned by CreateOrFindAttTypeString is a CADdyUserAttTypeString, so pIAttType reads better than pAttTypeRep. I'm keeping the existing pI prefix so the names stay consistent with the rest of the code, rather than adopting a new naming style for just these methods.

These are all local variables, so renaming them doesn't touch any signature and no callers need changes. The order of the Append calls stays exactly as it is, which matters because transform composition is order-dependent: mirror, then scale, then rotate. The same holds for the early return in RemoveAttribute when FindAttribute gives null. I'll check that no other local in these methods already uses the new names, which would cause a compile clash. Other methods in the file may use the same poor names, and it would probably be worth a look to keep them consistent, but this work covers these three methods.

No behaviour changes, so a successful build is the main check. If there are tests that place a solid and compare its resulting geometry, and tests that add and remove a string attribute, they should pass unchanged. If such tests don't exist, a small one is worth adding. It should place a solid with reflect on and off and non-uniform scales, then check the result, and it should check that an attribute can be added and then removed by name.